The main form switches the left-hand tab control and checks status bar panels by numeric position. If the tab pages or status bar panels are reordered, added or removed in the designer, the "connect database" and "favorite code" menu items, toolbar buttons and logout flow land on the wrong tab, and clicking the author panel stops working. These actions should target the intended tab page and panel no matter their order.

Right now tabLeftTree.SelectedTab is set from tabLeftTree.TabPages[0] for the database-connection actions (mnuConnectDb_Click and the "tbBConnectDB" toolbar case). It is set from TabPages[1] for the favorite-code actions (mnuFavorCode_Click, the "tbBOpenFavorCode" case, and the logout-style block that resets IsLoggedIn and switches workMode to 常用代码). statusInfo_PanelClick compares the clicked panel with statusInfo.Panels[2] and then writes to sbpAuthorInfo. That code already assumes index 2 is sbpAuthorInfo, so the index and the field can quietly disagree. Every one of these breaks silently when someone edits the designer order, and an index past the end throws at runtime.

The form already holds named fields for these controls: tapDefaultTree, tapCodeOnNet and sbpAuthorInfo. I'll reference them directly rather than add lookups by Name or Text, which would bring back string fragility. I'm inferring that index 0 is tapDefaultTree and index 1 is tapCodeOnNet from how the handlers use them, so I still need to check the designer code to confirm that mapping and that both pages really are in tabLeftTree. The comparison should stay Equals on the panel reference. To test, reorder the tab pages and status panels, then check that each menu item, toolbar button, the logout path and the author-panel click still select the correct tab or set the author text.